The web API project builds from code that uses two spellings of its root namespace. Some controllers sit under OAWebApi, others under OAWebAPI, and they refer to each other's types under both names. Calls that log errors also use ErrorTypeENUM member names that no longer match the business-object library. The project should use a single root namespace, OAWebAPI, and the current error-type names, so that it compiles cleanly and stays consistent.

The stock transfer item-preview controller currently declares itself in OAWebApi.Controllers and imports OAWebApi.Models and OAWebApi.Properties. It also imports OAWebAPI, with the other casing. Other controllers, such as the manufacturing execution order ones, already declare OAWebAPI.Controllers and have to qualify shared types like Tools, LogOn, ReturnID and Error under OAWebApi. I'm settling on OAWebAPI throughout. I'm not keeping the old casing because several files already declare OAWebAPI.Controllers. The OAWebApi.Properties import goes away, and I'll still need to check that nothing in this controller uses a Properties resource. If something does, that resource has to exist under the new namespace.

The catch block passes ErrorTypeENUM.Error to AddError. I'm changing it to ErrorTypeENUM.ErrorType_Error, which is probably the current member name in OA_BusinessObject. The same rename runs through the write-off and inventory controllers. In the manufacturing controllers, ErrorTypeENUM.Exception also becomes ErrorType_Error. A solution-wide search needs to confirm that no OAWebApi reference and no old enum member remains. A test should check that the project compiles and that an exception in PostGetTransferOperationItemsInfo still comes back in ErrorList.